When a route is exported in the via-points format as GPX, the track must still hold every calculated point between the via-points, in order, even when those points are only metres apart. Nothing covers this today, so a change that thins, merges or drops close points could distort the exported track unnoticed.

The existing registry tests cover other formats, such as the pipe-separated output whose fields and first line they check, but nothing checks the GPX track written for ExportRouteFormat.ViaPoints. Via-points and calculated points are told apart by Source = "calc". A writer could easily treat the calculated ones as filler, or thin points that sit very close together. I still need to read the via-points writer to see what it does with such points. Either way, the safest step is a regression test that pins down the behaviour I want.

I build a GpxRoute with two via-points at latitudes 48.0 and 48.0004, and three "calc" points between them, spaced 0.0001 degrees apart (about 11 m). I export it through the existing Write helper with a RouteExportInput and read the result back with GpxReader. I keep the last Track object found. Then I compare the latitudes of the route points with the track points, flattened across all segments. Flattening means that how the writer splits segments does not matter, but every point, its count and its order do.